Partial-update contract models across Public V1, V2, V3 and DS V1 each record "this property was supplied" through a different helper with its own key scheme. Some of these, such as c(a.X), are unclear to read. Setters should report supplied fields in one consistent, readable way so the tracking behaves the same everywhere.

In this Public V1 relation model, the IsMainAccount and MainAccountId setters store the value and then call c(a.IsMainAccount) or c(a.MainAccountId). The names c and a tell a reader nothing about what is tracked. Sibling models do the same job through AddSetProperty with a PropertyName enum, SetModifiedProperty, SetPropertyAsPartialUpdate, or SetUpdate with a Parameter key. I want every setter to raise OnPropertyChanged with PropertyChangedEventArgs built from nameof(Property). That is the standard INotifyPropertyChanged shape, it needs no separate key tables, and nameof keeps the name correct when a property is renamed. The trade-off is that each file now needs a using for System.ComponentModel.

The base class probably has to supply OnPropertyChanged and feed it into whatever records supplied fields. That needs a look, and so do the old key enums, which may now have no users. The order stays the same: the field is assigned before the notification. A test should deserialize JSON that carries only IsMainAccount, which is required, and check that it is tracked while MainAccountId is not.